Restarting the app loses the player's language. A player who picks the second language in settings, quits and comes back sees the menus in English again, even though the choice was saved. Several other screens also have no coverage after a cold start: the settings defaults, a unit's equipment stats, the briefing's unit lists under each class header, the FPS graph during a mission, and the mission results. On that last screen, the second loot item should ask the player to watch a video rather than show a currency amount. All of this should behave correctly after a real restart and be covered by tests.

Today the game tests share one `OfflineGame` fixture, so every test runs against a single booted game in the test process. Its statics carry over from test to test. That means nothing here can show what a player sees after quitting and reopening the app. The restart path is exactly where the language bug lives. When `Game` loads `GamePreferences` from `PlayerPrefs`, it broadcasts `PreferencesUpdated` but never applies the saved language, so a cold start comes up in English. I'll have it call `LocalizationSetter.SetLanguage` with the stored language before the broadcast. The loot cost text has a similar gap: `GetCostText` always builds a currency symbol plus an amount. For an `AD_VIDEO` cost it should show the localized "watch a video" text instead.

To test a restart I need fresh statics on the same data folder. I could reset statics by hand, but I'd surely miss some, and the test would then only prove my reset list is complete. `StartRun.Run` already drives the start in its own run, which suits the first half: a new player picks the second language and the start quits and saves. For the second half I need to read labels and menu state directly, so I'll boot the game in a new `AppDomain` built from the current setup information. A new domain starts with fresh statics, which is as close to an app restart as I can get in-process. The helper is a `MarshalByRefObject` so calls cross the domain boundary. Its methods return only bools, strings and string arrays, so nothing from Unity has to leave the domain. The domain is unloaded in a `finally`, so a failed assertion doesn't leak it.

The helper should drive the game the way the start does. After each typed line it runs `Start.framesBetweenLines` frames of `Start.frameSeconds`, as a person takes in a screen before the next touch. `Shows<T>` waits until the menu exists and is active in the hierarchy, not just found, and then gives it those frames too. The results screen needs more care: the loot only pops in after the rewards have counted up, and it takes no drag before then. So the test lets game time run for a few seconds with `Wait` before dragging.

Several readings are a little fragile, so I'll spell out what they look at. `Stats` collects only active `StatTemplate(Clone)` rows, each as its name and value text. `Briefing` takes each class header, finds the sibling units container by swapping "Header" for "Units" in its name, skips inactive unit slots, and reports "locked" or "hired" from whether the `Lock` image is enabled. `GraphShown` checks that an `FPSGraphC` is on the game camera and enabled.

This work touches other places too. The server's loot leaderboard id becomes `loot_collected`, so the online tests that rank and page by it need the new id. The localization test should require a `LEADERBOARD_NAME_` key for each board the server lists, upper-cased, because the leaderboards screen names boards by id.

The first test should pin down that after a restart the chosen language shows: "START" on the landing button and "MISSIONEN" on the missions button. It should then check the settings at their defaults, read in German and again after `setlang english`, and Dash Galactic's level-1 stats. The second test should pin down the briefing's three lists as a new player has them, the graph turned on inside a mission, and "Take a second item for Watch a video" on the loot cost label.